When a star fires while standing near the floor, walls or the other player, some of its bullets hit something before their timer runs out. The delayed "bullet finished" effect then still tries to spawn at the position of a bullet that no longer exists, and this probably throws each time. That breaks the fight whenever a star shoots at close range. What is wanted: each bullet still in flight when its time is up leaves exactly one end effect where it was, and a bullet that already hit something leaves nothing extra. This should hold for both stars.

In StarMovement and Star2Movement, the BulletWait coroutine waits bulletDestroyTime. It then instantiates bulletEffect at originalPos.position and schedules that effect for removal after 3 s. The coroutine holds the bullet's Transform. If the bullet is destroyed early by a collision, that Transform is a destroyed Unity object. Reading its position then fails, probably with a MissingReferenceException. The current tests never hit this case. They drop the star, fly it around and only then fire, so all five bullets live out their full time. The star-one test then expects five effects.

My fix is an early yield break in BulletWait when originalPos is null, since Unity's overloaded equality reports a destroyed object as null. I prefer this to cancelling the coroutine from the bullet's own collision handler. It needs no extra bookkeeping between the bullet and the star, and it covers every way a bullet can vanish early. The comment notes that a bullet which hits something leaves its own effect there. How that hit effect is spawned lives elsewhere and still needs a look so I describe it correctly. I make the same change in both movement scripts so the stars behave alike.

The tests should reproduce the real situation. For star one, I fire Space right after spawning, before Drop. I assert that the rotation increases and that five StarBullet clones exist. After 24 frames I record where each surviving bullet will be, at its position plus 0.2 along its up vector. I expect three bullets to still be flying and no BulletEffect clones yet. One frame later, all bullets are gone. There are exactly three BulletEffect clones, and each recorded point matches exactly one effect within 0.01. The movement checks with W and S follow the firing. For star two, I press RightShift right after spawning. I count the flying StarBullet2 clones after 24 frames and expect the same number of BulletEffect clones one frame later. The arrow-key movement check follows.

What this pins down is two things. Bullets that ended early leave no second timed effect. The run also gets past the firing frames without the coroutine failing, so the movement assertions after it still execute. Star one's count of three depends on the spawn layout, so a change to spawn positions would show up here.